Tests that drive the game through the harness don't behave like the game when web or service callbacks arrive. Under the test runner, callbacks can be routed differently than in the game, and callbacks still under way when a test ends can be lost or arrive after teardown. The new profile and picture tests need realistic callback delivery and a clean shutdown.

Right now the GameHarness constructor clears old phone event handlers and builds the game, but it leaves whatever SynchronizationContext the test runner installed on the thread. Async web and service continuations can then be marshalled through the runner's context rather than running on the thread pool as they do in the game. That probably changes the ordering the profile tests depend on, such as the name-check replies and the uploaded picture. I clear the context to null at the start of the constructor. I do it there rather than per test, so every test gets it.

Dispose currently restores the console and disposes the game straight away. Callbacks that are still in flight hand textures to the game in later frames, and those would land on a disposed game. So before teardown I run a short batch of Frames, 15, to let them finish. The tests should pin down that the rename tip appears and that the picture shows up on the highscore screen.